The object display dialog (ObjectForm, the "目标显示" dialog built on ClusterForm) looks wrong under Mono. The controls it inherits, such as the header panel, the title label, the small menu strip, the apply button and the motion check boxes, probably end up at the wrong sizes and positions compared with Windows. The dialog should lay out the same on both platforms, and its title should read "Object display", so users on Mono get a usable, readable dialog. The check boxes' Tags must stay as they are, because the object parsers rely on them.

Today ObjectForm's designer code only partly touches what it inherits. It moves skinMenuStrip1 and but_Application, and it sets the Object_* Tags on chb_All, chb_Moving, chb_Oncoming, chb_Stationary, chb_Crossing and chb_CrossingStationary. Everything else keeps the base bounds. The form's own section sets ClientSize to 400×350 and Name, but it has no AutoScaleDimensions or AutoScaleMode of its own. I want ObjectForm to scale by Font like a normal form. Under Mono, though, the scaling pass at the end of a derived InitializeComponent scales every control, including the ones ClusterForm has already scaled. My fix is to have the designer state the inherited bounds again: panel1's size, ts_Main's location, the menu strip's size, the button's size and the check boxes' locations. Those values are then reset to design values before the final pass, so each control is scaled once.

I could instead try to detect Mono at runtime, or remove autoscaling in the base. The first adds code the designer does not understand. The second changes every form derived from ClusterForm. Restating bounds keeps the fix local and designer-friendly. panel1 and ts_Main are private in the base designer file, so I have to make them protected before ObjectForm can set them. ts_Close can stay private. Setting ts_Main.Text here also gives this dialog its own "Object display" title. Controls I leave alone, such as the *_Type check boxes inside skinPanel4, may still be scaled twice, and they still need a look. I will update the class comment to explain why the bounds are repeated.

A test should run the form under Mono and on Windows at a non-default font scale. It should check that the restated controls end up at their design bounds scaled exactly once, and that the Tags are unchanged.